Several events this component raises have opaque backing names. A building being placed, the keep's level changing and the one-time "enter name" prompt all go out under identifiers that say nothing about what they mean, so anyone subscribing has to dig through the code to find the right one. Please give these events readable names that describe what happened. Also, card crafting starting, finishing and being collected are not passed on today, so listeners here cannot react to them. They should be relayed the same way other component events already are.

Right now, when an upgrade starts on an UpgradeComponent whose Level is 0, the code treats it as a new construction and raises chy with the building object and the BuildingComponent's name. When an upgrade belongs to an object with a KeepComponent, it raises chp with the upgrade. In the update loop, chw fires once: dispatchOnEnterName stays set until someone subscribes, then it is cleared and the event goes out with EventArgs.Empty. The behaviour is fine. The names are the problem, and even the comments explaining the logic have to refer to chy and chw.

I'm renaming these in place to BuildingStartedBuilding, OnKeepLevelChanged and OnEnterName. I'm not adding friendlier wrapper events on top, because that would leave two names for one signal and double the null-check-and-invoke code. A rename means every subscriber has to move to the new name. That probably touches several other files, and the compiler will flag any I miss. Related events elsewhere are getting the same treatment (construction spawned/canceled, retreat, quest and map menu first-open), so the naming should stay consistent with those. The comments get updated to use the new names.

For card crafting, I'm following the existing forwarding pattern already used for cie. There will be one private handler each for crafting started, cards crafted and cards collected. Each one null-checks its event (cij, cik, cil, names whose meaning is unclear) and re-raises it with this as the sender and the original args object. I still need to check where the CardCrafterComponent events get subscribed and unsubscribed, so the handlers are actually attached and detached alongside the existing ones.

Tests should cover several cases. A Level 0 upgrade start raises BuildingStartedBuilding with the right building and name, and a higher-level start does not. A keep upgrade raises OnKeepLevelChanged carrying that upgrade. OnEnterName fires exactly once, and only after a listener is present. Each crafting event reaches subscribers with the sender being this component and the args unchanged. Raising any of them with no subscribers must not throw.